Both methods that write stored first-entry discounts into Sys_Park_OutParkRecords_FreeDetails read each discount row's freeType into a local called freeType2. The "2" says nothing about what the value is, and it reads like a leftover copy of some other freeType value. That makes it easy to confuse when someone maintains the order-number or insert logic. I want that local's name to say plainly that it is the type of the first-entry discount row being recorded. The generated order numbers and SQL must stay exactly the same.

Both overloads loop over the rows of dt, which are the stored first-entry discounts, and parse each row's id, freeType, freeTime, freeDiscount and freeMoney into locals. The id already goes into firstInFreeId, which is a descriptive name. The type goes into freeType2, which is not. That local is used twice in each loop. It builds orderNumber as plate number, underscore, type, underscore, timestamp, but only when orderNumber is still empty. It is also written as the freeType column of the insert into Sys_Park_OutParkRecords_FreeDetails, right after the literal 0 for freeAMoney.

The trouble is only the name. A trailing "2" usually means the obvious name was already taken. Here it was probably taken by a freeType variable or parameter elsewhere in the method, and C# does not let a nested local reuse it. A reader can't tell which of the two ends up in the freeType column, or in the middle of the order number. Since the sibling local is already called firstInFreeId, the natural fix is to rename freeType2 to firstInFreeType. That pairs the two values read from the same row and keeps the new name clear of whatever freeType already means in the method.

I could instead rename the outer variable and give this local the plain name freeType. That would touch code outside these loops and might change a parameter name that callers use, so it is a bigger and riskier edit. A rename inside the loop body stays local: the declaration in the TryParse call, the order-number concatenation, and the insert-value append. I'll do the same in both overloads. They differ only in that the second also writes orderState 0, and keeping their bodies parallel makes later comparison easy.

Before I rename, I need to confirm that firstInFreeType is not already declared in either method. A clash with an enclosing local would be a compile error, and a clash with a field would be silent shadowing, which is worse. I also need to check whether freeType2 is used anywhere else in these loops past the insert statements. In the second overload the closing values append does not refer to it. In the first overload, the part after the comment about freeAMoney and limitTime 999999 needs a look. The compiler will flag any missed reference, so a leftover cannot slip through silently.

Behaviour has to stay byte-for-byte the same. The value still comes from int.TryParse on the same column, so a row whose freeType doesn't parse still yields 0. The order number is still formed only when empty, so every row after the first shares the first row's type in its order number, exactly as now. The string concatenation and the EscapeSql calls are untouched. Nothing outside these two methods refers to a local variable, so no other file needs to change.

A test should fix the output, not the name. Given a dt with two rows of different freeType values and an empty orderNumber, the generated SQL should have each row's own type in the freeType position. The order number should start with the plate number followed by the first row's type. For the second overload, each insert should also end with orderState 0. Running that against both overloads before and after the rename, ignoring the timestamp part, should give identical statements.